The reminder item code that picks a display date and display type uses bare numbers: statuses 2 and 3, and -1 for "not shown". Readers have to guess what these values mean, and they can silently drift from the status enumeration used elsewhere in the same class. These spots should use the named statuses and a named "none" display value. Reminder output must stay exactly as it is today.

When writing XML, the code picks the follow-up date for statuses 2 and 3 and the due date for all others. GetDisplayType switches on the same Status, but through `(int)ReminderItemStatus` cases. It also sets the local `displayType` to -1 in four places to mean the item is not shown: the initial value, the Finished/Discard branch, and the start of the FollowUp and AppointmentGiven branches. Because the date choice uses raw numbers and the switch uses the enum, the two can drift apart. A reader also can't tell what -1 means without tracing the callers.

I'll compare Status against `(int)ReminderItemStatus.FollowUp` and `(int)ReminderItemStatus.AppointmentGiven` in the date choice. That matches the switch and the comment above it, but only if those enum members really are 2 and 3. I still need to check the enum, because if they are not, the output changes. For -1, I'll use a named constant, DisplayType.NONE. It has to be an int constant and not an enum member. The local is declared with `var` and later gets plain ints (0, 1, 2), and the method returns int, so an enum-typed local would not compile. I should confirm DisplayType exists in that form, and add it if it does not.

Callers and the XSL keep getting the same numbers, so nothing downstream should need to change. A test should pin the returned display type for each status. For FollowUp it should check before, on, and after the follow-up date. For AppointmentGiven it should check the day itself, which stays hidden, and the day after. It should also check which date ends up in the date-year, date-month and date-day attributes for each status.